Several test classes open a screen by finding a main-menu item by its text and clicking it inside the UI test runner, and each one writes that lookup out again. The storm database tests keep a private helper for it. Another test class builds a list of all submenu items once and picks from it. Yet another looks up the check-list item inline. The copies are easy to let drift, and a new test has no single obvious way to open a screen from the menu. Test code should share one way of doing this. Every existing test should behave as it does now.

Right now the storm database tests have a private static Screen(MainForm, string, params Action<Form>[]). It flattens main.mainMenu.MenuItems into their submenu items, picks the single item whose Text matches, and passes its PerformClick to Ui.Run along with the step actions. It returns the List<string> that Ui.Run gives back. Other test classes do the same thing by hand. The screens test builds an items list before its loop and calls Ui.Run on items.Single(...).PerformClick(). The popup test looks up the "&Check list..." MenuItem inline and then runs it. These are three copies of the same menu walk.

The root issue is that this helper lives in one test class when it is really a general UI-test utility. The shared Ui class already holds NewMainForm, Run, Get, Click and Invoke, so that is where it belongs. I will move it there as a public static Ui.Screen with the same signature and body, calling Run directly since it is now inside Ui. A short summary comment will say it runs Ui.Run on a click of the main menu item with that text.

I could instead make the private helper internal and let the other classes reach into StormDatabaseTests. That would tie unrelated test classes to one another, though, and Ui is already what everything imports. I could also keep the screens test's approach of building the item list once and reusing it. The lookup is cheap, and doing it per call keeps the helper stateless. If menus change while a test runs, a fresh lookup per call is probably better anyway. I am keeping the exact matching rules: two levels deep, Single on Text, ampersands included. Behaviour will not change. Zero or several matches still throw from Single, as they do today.

In StormDatabaseTests I remove the private helper and change every call to Ui.Screen. That covers the check-list print and edit/cancel flows, city information add and validation, open storm (including the "No storms were selected." box), delete storm, save and save-as, and points of origin with clear map. The call with no steps, Ui.Screen(main, "&Save storm"), still works because steps is params. Callers that use the returned list, such as seen.ElementAtOrDefault(1) or the PDF test's seen, get the same list from Run as before.

In the screens test, the loop calls Ui.Screen(main, item), and the prebuilt items list goes away. In the popup test, the separate checkList lookup is dropped in favour of Ui.Screen(main, "&Check list...", form => ...). The step lambda, including the Mono comment about raising OnActivated and Deactivate by hand, stays unchanged. I should probably also search the rest of the test project for any remaining hand-written mainMenu walks that could use the helper.

These are test-only refactors, so the proof is that the existing tests pass unchanged. Each screen still opens, its steps still run in order, and the returned seen list still holds the same entries, such as the screen name prefix the screens test checks for. It is worth confirming that the [Collection("Forms")] tests still share the UI thread correctly through Ui.Run. Nothing about threading changes, since Screen only forwards to Run.